In the material list PDF, entries with a quantity of one render incorrectly. Every entry is laid out as two table rows even when there is only one unit. For single-unit entries, a cell goes missing after the entry, which shifts the following cells out of their columns. The article picture is also not accounted for in the row height, so it overlaps or gets clipped. Single-unit entries should print cleanly with the correct column alignment and a properly sized picture. Multi-unit entries should keep their current two-row layout with the grey scaled values.

Today every printed material entry in the material list builds its first five columns as two-row cells. Column 1 gets `Rowspan = 2`, and columns 2 to 5 use the `_RowSpan2` helpers for the article number, picture, description and unit price. After that the code branches on `berechneMultiflatMenge(menge) > menge`. If the scaled quantity is larger, it adds the quantity and price for one unit and then a second row of grey scaled values. Otherwise it adds the quantity and the position total as `_RowSpan2` cells too, so that both paths fill the same two-row grid. The comment above that branch says this explicitly.

That uniform grid is where things go wrong. In the single-unit case every cell of the entry spans two rows, so the second row is covered entirely by row spans and gets no cell of its own. The iTextSharp.LGPLv2.Core port mishandles exactly this: it drops the cell that follows such a fully covered row, so the next entry starts one column off. The port also leaves the picture out when it computes the height of a spanned row, which means even a correct two-row layout gives the image no room. The grid is logically sound, but the library renders it badly.

I could try to pad the covered row with an empty filler cell, or give the picture cell a fixed minimum height. The filler would break the symmetry that the row spans exist to provide, and it might trip the same library path. A fixed height would hard-code a guess at picture sizes. The simpler fix is to stop spanning when there is nothing to span. A single-unit entry only needs one row, so I compute `zweiZeilen` once from the same `berechneMultiflatMenge(menge) > menge` test. When it is false, I use the plain `Zelle_AlignRechts`, `Zelle_AlignMitte`, `Zelle_AlignLinks` and `Zelle_ArtikelBild` helpers with a row span of 1. The quantity cell and the position total in the else branches become plain single-row cells as well. This keeps the layout valid without any library workaround, and the picture sits in an unspanned row whose height should then include it. I'll explain the reason for the flag in a comment, because nothing else in the code hints at the library quirk.

The multi-unit path stays as it is: columns 1 to 5 span two rows, and the first row carries per-unit values with the scaled grey values beneath. Only the comment needs trimming, since the sentence about the one-unit case spanning both rows will no longer be true. The existing `if (berechneMultiflatMenge(menge) > menge)` later in the method could reuse `zweiZeilen`. I'll leave it alone for now, because the two conditions are identical, which keeps the branches consistent.

Edge cases to consider: when `mitPreisen` is false, column 5 and the price cells are skipped on both paths, so the row count still matches. Entries with `menge` of zero or an underscore after the first character of `Artnr` are skipped before any of this runs. Multi-unit entries still carry the picture in a spanned cell, so they probably still suffer from the height problem. That is outside this change and worth checking separately. I should also confirm that the non-spanning helpers use the same padding and borders as their `_RowSpan2` counterparts, so that mixed tables look uniform.

A test should render a list that mixes single-unit and multi-unit entries, with and without prices. It should check that each cell lands in its expected column, that the entry after a single-unit entry is not shifted, and that single-unit rows are tall enough for the picture. It should also confirm that position numbers stay consecutive and that the summed totals are unchanged.